When a mask brush is requested from a background thread, it is built on the UI dispatcher and handed back to the caller. The result is a VisualBrush owned by the UI thread, so the calling thread cannot use it, and rendering masks off the UI thread fails. Callers on any thread should get a mask brush they can use, with the same result as on the UI thread.

BuildMaskBrush checks whether the current thread has dispatcher access. If it does not, it marshals the whole call to Application.Current.Dispatcher.Invoke and returns what comes back. On the UI thread the method builds a VisualBrush with AutoLayoutContent = false. A VisualBrush wraps a live Visual, so it cannot be frozen. An unfrozen Freezable belongs to the thread that created it, which is the UI thread. The background caller therefore gets an object it cannot touch. Marshalling to the dispatcher fixes where the brush is created, but not where it can be used.

I will keep the marshalling. Inside the Invoke I will pass the result through a new helper that rasterizes it while still on the UI thread. The helper draws the brush into a DrawingVisual rectangle of canvasWidth by canvasHeight and renders that into a Pbgra32 RenderTargetBitmap at 96 DPI. Each dimension is rounded up and clamped to at least 1 pixel. The bitmap is frozen and wrapped in an ImageBrush with Stretch.None and an absolute Viewbox and Viewport matching the canvas, and that brush is frozen too. Null or already-frozen brushes pass through unchanged. The UI-thread path still returns the live VisualBrush, so its behaviour stays as it is. The cost is a fixed-resolution snapshot, which should be fine because the mask is sized to the canvas.

A test should call BuildMaskBrush from a non-UI thread and check that the result is frozen and usable on that thread. It should also check that pixel alpha matches the UI-thread result, including unmaskedAlpha regions, and that null or empty masks still return null.